At the turn of the year the trend sweets are wrong: when December rolls over, the game should show January's trend like any other month change, but it doesn't. The year boundary needs to pick January's trend, and a test should cover it.

At each month change the code calls SetTrendOkashi with apdat_.save_.ints[2] + 1, and the comment there says it expects the new month as 1-based. At that point the month counter has probably already been advanced but not yet wrapped. So going out of December it holds 12, and SetTrendOkashi gets 13. That is probably out of range for whatever month table it uses, so January never gets its trend. The simplest fix is to wrap at the call site with ints[2] % 12 + 1, so that 12 maps to 1 and the eleven other months are unchanged. I don't want to reorder the month increment and wrap logic, because other code may read the counter in between. The weather check a few lines below compares ints[2] + 1 with 4, and 13 never matches, so I can leave it alone.

The test should reproduce the year boundary. It sets SAVEI_MONTH to 11, SAVEI_WEEK to 3 and SAVEI_TIME to 120 seconds before 86400. Then it runs until the month reads 0, and asserts that trendSweets_ has okashiKind_ 4 and tex_ 3, which are the values expected for January.